Several screen controllers, including the library screen's process method, compare input results against a local boolean that is always true, sometimes labelled "don't touch". That indirection misleads readers into thinking the value can change. Compare against true directly, with button behaviour left exactly as it is.

In LibCode.process a local isEvent is set to true under a "don't touch" comment and is never reassigned. It serves only as the left operand when checking mainProcessCode.checkInput for buttons 10000160, 10000170 and 10000130. The other screens do the same thing under other names: IntroCode uses isEvent, GirlCode and HelpCode use is_select, and ResourceCode and ResultCode use ON, which is a const in one ResultCode method. Because the variable always holds true, replacing each use with the literal true keeps every branch the same. The warning comment then has nothing left to guard. I could drop the comparison altogether and test the boolean directly, but keeping the "true ==" form limits the edit to the operand. It also keeps the style consistent across every controller I touch.

I need to catch every use, including comparisons against flags such as popupOpenInfo, help_from_intro and babaa_dead, and not just checkInput calls. If I miss one, the build fails. No new test is needed beyond checking that the code still compiles and that page switching and returning to the title still respond to the same buttons.